When adding the user-selected color profile fails with a Magick error, processing receives a null image instead of the original. That can break the watermarking pipeline downstream. On failure the image should pass through unchanged, so the user still gets a result after the error is logged.

AddUserSelectedColorProfile catches exceptions, logs "Error: Adding Color Profile to Image" through LogManager, and then returns null. The caller is the branch that fires when addNonDefinedProfile is set and the image has no profile, or when a profile exists and removeOldAddNewProfile is not false. That caller assigns the result straight back to magickImage, so any failure replaces the working image with null. Comments at both places even admit that null comes back. I'd rather make the method fall back to returning the image it was given than add null checks at every call site. A profile failure is not fatal, and the original pixels are still valid.

I need to confirm the success path doesn't already return from inside the try. If it does, the final return only runs on the error path, which is fine. I also need to look at whether other callers rely on null to detect the failure. I'll drop the now-misleading comments. A test should force a profile error and check that the returned object is the input image, not null.